The periodic pull from another Sakura instance stops working. Fuel types whose config is set fail to import, and operations are lost for some units whenever an earlier unit has none to send. A sync against a real second instance should bring over users, cars, fuel types with their config, units and every unit's operations.

The fuel type sync deserialises the remote response straight into a list of FuelTypeModel. The remote endpoint answers with views, and in a view Config is already parsed JSON, an object like { density = 0.75 }. In the model it is probably stored as a string, so Newtonsoft cannot map the object and the fuel type step fails. Instead of changing the stored model or writing a custom converter, I will deserialise into FuelTypeModelView, the type the remote actually returns, and map each item with ToModel. That keeps the local storage shape unchanged, and the existing comparison logic goes on working on models. I need to confirm that ToModel serialises Config back to the form the model expects.

In the operations loop, an empty page makes the code break out of the loop. I am inferring that this loop walks the ASNs or units one by one. If so, one unit with no operations ends the sync for every unit after it. Changing that to continue skips only that unit. I still need to check that continue cannot repeat forever if the loop is really paging over a single ASN. A test should start a separate source instance and invoke ProcessingAsync. It should then assert that the fuel type arrives with its config intact and that operations land on the local ASN ids, including for units that come after one with nothing.